The test helpers for several modules (lotes, rentas, construcción, reportes, mejoras, coactiva, avalúo, catastro) each carry their own copy of the code that opens a database connection and runs setup or check SQL. These copies should become a single shared helper, so connection and parameter handling live in one place.

Right now this lot-test helper's Escalar builds its own NpgsqlConnection from the "syrafen" connection string in ConfigurationManager. It adds each value as parameter "p" + i, opens the connection and returns ExecuteScalar. The rentas and construcción helpers repeat that body word for word. The reportes and mejoras helpers repeat it too and then wrap the result in Convert.ToInt32. The coactiva and avalúo helpers take name/value pairs. The catastro helper goes through the Entity Framework store connection instead. Any change to connection handling would have to be made in every copy.

I'm adding one static class that keeps both parameter styles: positional @p0, @p1 and name/value pairs. Each helper keeps its own method and signature and forwards to the shared class, so call sites and test SQL stay untouched. Here Escalar becomes a one-line delegation, and the System.Configuration and Npgsql usings go away. A test should confirm that a positional parameterized INSERT ... RETURNING ano_id still returns the new id.